TextCharacterProperties (the DrawingML run-properties type) still derives from a base class of its own in the drawingml main namespace, while related types such as ShapeProperties and FillProperties are moving onto the shared parser ElementBase. The result is mixed hook names for skipping unknown elements, resetting state, writing children and cloning, so common parser code cannot treat all element types the same way. Move this class onto the shared base. Reading, the rules for which attributes are written, child element order and cloning must behave exactly as they do now, so existing presentations round-trip unchanged.

Right now TextCharacterProperties inherits from the ElementBase declared in the drawingml main namespace. It calls ShouldSkip and overrides Reset, Initialize, Release, WriteChildElements and Clone. Its namespace-fixing WriteElement overloads forward to a five- or four-argument WriteElement on that base, and each child is written with WriteAsChild. ShapeProperties and FillProperties are being moved onto RalraRa.OfficeWriter.PowerPointWriter.Parser.ElementBase, and their hooks are becoming ProcessElement, ResetState, InitializeState, ClearState, WriteElementCore, WriteChildren and CloneElement. If this class stays on the old base, the run-properties type remains the one that common code has to special-case.

The fix is to point the base-class declaration at the shared ElementBase and rename every override to that contract. I am not keeping a thin adapter base that maps the old names onto the new ones. That would keep two vocabularies alive, and it would hide from the compiler any place where a signature really differs. Renaming in place means every mismatch fails to build. I also want the namespace-fixing overloads to call WriteElementCore rather than another WriteElement overload. Then the call cannot accidentally resolve back to the public override and recurse.

Behaviour has to stay put, and the reading loop is the riskiest spot. The loop sets skipped from the hook and, when it is true, calls reader.Skip and does not Read again on the next pass. ProcessElement has to return true for exactly the elements ShouldSkip rejected. If the sense is inverted or different, known children would be dropped, or the node after a skipped element would be lost. I still need to check how the shared base defines it. ResetState keeps the same body, restoring defaults and clearing the Specified flags, and the comment about matching WriteAttributes still holds.

The attribute conditions for dirty, err and smtClean change from BooleanConverter.Not(AreEqual(...)) to IsTrue(NotEqual(...)). These should be logically the same: write when the value differs from the default ("true" for dirty and smtClean, "false" for err) or when the Specified flag is set. I still need to check that NotEqual returns a converter value and IsTrue turns it into a plain bool with no surprise for an unset value. The rest of WriteAttributes should be checked for any remaining uses of the old helpers.

Every child writer switches from WriteAsChild to Write, passing the same name, namespace and context. That assumes each field type exposes Write with that four-argument shape: LineProperties, ColorChoice, GradientFill, BlipFill2, PatternFill, NoFill, EffectList, Blip2, ColorChoice2, FillStubB, FillStubC, FillProperties and IgnoredElement, plus the types of latin, ea, cs, sym, the hyperlinks, rtl and extLst. Some of those are probably still on the old base and need the same migration. FillProperties already is migrating, and it becomes partial. The field half of this class lives in a separate partial file, and it has to agree with the names used here. Callers of Clone on this type will need to use CloneElement.

Tests should pin several behaviours. Round-trip an rPr with dirty="0", err="1" and smtClean left at its default. Only the non-default attributes and any with the Specified flag set should appear. After ResetState, nothing should be emitted. An unknown child followed by a known one should be skipped without losing the known sibling. Child output order should match the sequence in WriteChildren. CloneElement should produce output identical to the original.